The mapping from the server's inventory change source to the client's inventory update source is still written against the old upper-case member names (QUEST, PREGRANT_LOGIN, STORE_PURCHASE, EDITOR_GRANT and the rest). The server enum now uses different, PascalCase names. Those old names no longer exist, and some old sources such as the friend and post-match ones are gone. The conversion needs to follow the current enum so it compiles again and keeps sending every server source to the right client value. That includes the sources that collapse together, because inventory updates shown to players depend on it.

Today ConvertToAzure switches over InventoryChangeSource using names like UNKNOWN, QUEST, DAILY_WIN, BATTLE_PASS_FULL_CLAIM, STORE_VANITY_PURCHASE, ADMIN_CHANGE, EXPEDITED_CHEST_QUEUE and VAULT_PROGRESS. Each case returns an InventoryUpdateSource. Any source not listed falls to the default, which throws. That is deliberate: a new server source has to be added here rather than slip through silently. The summary comment records the collapses. Both pregrant kinds become LoginGrant and both event kinds become EventReward. Editor, friend and post-match sources become Unknown.

The need comes from the enum itself. The rest of the inventory code now takes InventoryChangeSource from SelbeRel.Enums.Player. The wrapper that reads InventoryInfo already compares against InventoryChangeSource.StarterDeckUpgrade where it used TrialDecks. In that enum the members carry PascalCase names, and most of them match the client names in InventoryUpdateSource one for one. So every case label in this switch has to be renamed. The job is to preserve the current pairing, not to invent a new one.

Most cases are plain renames: QuestReward, DailyWins, WeeklyWins, BattlePassLevelUp, RenewalReward, RedeemVoucher, OpenChest, BoosterOpen, EventPayEntry and so on. A few need care because the old name pointed somewhere surprising. The old full-claim sources become EarlyPlayerProgressionLevelUp and EarlyPlayerProgressionMasteryTree, which are their client targets. The existing comment about them not mapping to the battle pass values still holds. The store sources become the Mercantile names, and ADMIN_CHANGE becomes ModifyPlayerInventory. The two login pregrants become IdEmpotentLoginGrant and LoginGrant, and both still map to LoginGrant. The odd capitalisation of IdEmpotentLoginGrant is unclear, but I have to use it as the enum spells it. EVENT_GRANT_COURSE becomes EventGrantCardPool and still gives EventReward.

The Unknown group changes shape. The editor grant appears to become CustomerSupportGrant and keeps mapping to Unknown. The friend-workflow and post-match members probably no longer exist in the new enum, so their cases have to go or the switch will not compile. The summary comment should then name only the customer support grant as collapsing to Unknown. I keep the explicit switch rather than a cast or Enum.Parse by name. The names now line up closely, but not exactly. CustomerSupportGrant, IdEmpotentLoginGrant and EventGrantCardPool have no client member of the same name, and the numeric values of the two enums probably differ. A name-based shortcut would also lose the loud failure for unhandled sources.

Elsewhere, callers that build or compare InventoryChangeSource values with the old names need the same rename. The service wrapper has already moved to the new namespace and to the new CmdType names. Anything else still referring to the old enum or its members probably needs a look. So do any serialized fixtures that carry source values by name.

A test should check every current InventoryChangeSource member against its expected InventoryUpdateSource. It should cover the collapses explicitly: both login grants give LoginGrant, EventReward and EventGrantCardPool both give EventReward, and CustomerSupportGrant gives Unknown. It should also cover the full-claim and store remaps, and show that an out-of-range value cast to the enum still throws rather than returning a default. Iterating over all enum members also catches a future member added without a case.